The hash mixing step in DataManager casts the multiplier constant 0x27d4eb2d to int even though it already is one. Tools flag this as a redundant cast, which adds noise to the build. It should go away, and every hash value must stay exactly the same.

In two places in DataManager, the hash mixing sequence multiplies by `(int)0x27d4eb2d`. The mixing sequence xors with 61, shifts right by 16, adds a left shift by 3, xors with shifts by 4 and 15, and multiplies by this constant. The value 0x27d4eb2d is below the int maximum of 0x7FFFFFFF. In C#, a hex literal that fits in int already has type int, so the cast does nothing. `hash` is probably an int. If it were a uint, a uint times a positive int constant would still use uint multiplication, so the assignment would compile either way. So dropping the cast leaves the same type, the same wrapping multiplication and the same result. The only point is to remove a redundant cast that the compiler or IDE keeps reporting.

The reverse case needs care. If the constant were above int.MaxValue, the literal would be a uint, and removing the cast would change the arithmetic or break the build. That does not apply to this value. Both occurrences have to change together so the two paths stay identical. A useful test hashes a fixed set of inputs through both code paths and checks the results against values recorded before the cleanup. Any stored or serialized hashes must still match.